The test harness always starts the app as if on a generic device, so tests cannot exercise manufacturer-specific paths such as a Honeywell, Zebra or Point Mobile barcode scanner. A test needs to choose the device's manufacturer when it starts the app, for example to feed a scanned vCard into a checklist. Later tests must not inherit that choice.

Today the RunningApp constructor takes only the server URL. It sets a fresh temporary INTOUCH_DATA_DIR, launches the app and waits for the container. The app probably decides which scanner integration to wire up from Android.OS.Build.Manufacturer, so under test it never gets a Honeywell reader. A new checklist test needs the scanner to fire a vCard through BarcodeReader.Scan. I add an optional manufacturer parameter that defaults to "Google", so existing callers keep their behaviour. I assign it to Build.Manufacturer before AppStart.Launch, because the choice is probably made while the app starts.

The value is process-wide static state, like the environment variable. So Dispose puts "Google" back after AndroidHost.Stop, next to the data dir restore, to keep the next test on a plain device. The doc comment lists the recognised names. A test should start with "Honeywell", scan, and see the field filled.